The item details screen no longer builds against the current shared enums: references to the radio item type and the discrepancy state use names that are no longer valid. It should compile again and still reset the discrepancy reason when a radio item leaves the discrepancy state.

Today this handler checks that the item type is ChecklistItemType.Radio and the view model is a RadioChecklistItemStateViewModel. If the selected state is not ItemState.Discrepancy, it calls DiscrepancyViewModel.SetDefault() and refreshes the item's discrepancy text. The enums this depends on were renamed, probably in shared code. The radio type is now ChecklistItemType.OkDiscrepancy. The discrepancy value now lives on Bll.Enums.ServiceTaskState. Sibling files are being moved to OkDiscrepancy, MultiSelection4, Date and List the same way, so I follow those names and keep the logic as it is.

SelectedStateModel.State is probably an int, since a sibling view model compares it with 2. So I cast ServiceTaskState.Discrepancy to int, which needs a check that its value really is 2. I also add a LocalizedStrings alias to NorbeVio.Resource, as two of the other changed files do, probably to settle an ambiguous name. A test should confirm that leaving the discrepancy state resets the reason and that staying in it keeps the reason.